The ECG chart view model no longer builds against the LiveCharts version the UI now uses. Chart views, elements, sections and paints no longer take a drawing-context type parameter. The old line visual built from two end points and some paint and label properties are gone. The ECG curve must still behave as before: event markers with a connector line and label, the white-event connector drawn in the tooltip background colour, zoom and pan handlers, and resizing of strokes, labels and sections. This matters because the ECG screen is a core part of reviewing device logs.

Today `EcgChartControlViewModel` talks to the chart through the old generic surface. It uses `IChartView<SkiaSharpDrawingContext>`, `ICartesianChartView<SkiaSharpDrawingContext>`, `ChartElement<SkiaSharpDrawingContext>`, `Section<SkiaSharpDrawingContext>` and `Chart<SkiaSharpDrawingContext>`, and it casts the tooltip paints to `IPaint<SkiaSharpDrawingContext>`. It writes the filtered samples into the first series through a long `Series<EcgClass, BezierPoint<CircleGeometry>, LabelGeometry, SkiaSharpDrawingContext>` cast. Each event's connector is a plain `LineVisual` with absolute end points `X1`/`Y1`. The label paint sets `IsFill` and `Style = SKPaintStyle.Fill`, and the `LabelVisual` sets `Radius`. None of these exist in the newer LiveCharts API, so every one of these spots has to move.

Most of the work is mechanical. I drop the type argument everywhere: `IChartView`, `ICartesianChartView`, `ChartElement`, `Chart` for `GetCoreChart()`, and `CoreSection` for iterating `Sections`. The tooltip paints get cast to `Paint`. For the series, I cast to `LineSeries<EcgClass>` rather than spelling out the generic base. That reads better and holds up if the base type's parameters shift again. It assumes the model really creates a `LineSeries<EcgClass>` first, which I still need to confirm in the model. The `[ObservableObject]` attribute's generator in the newer toolkit wants a partial type, so the class becomes `sealed partial`. I also need the `LiveChartsCore.VisualElements` namespace for the new visual types.

The connector is the part that needs thought. The new `LineVisual<LineGeometry>` is positioned with X/Y plus a size, not two end points. So the line runs from the sample (`e.X`, `e.Y`) with `Width = PosX - e.X` and `Height = PosY - e.Y`. Both `SizeUnit` and `LocationUnit` are set to `MeasureUnit.ChartValues` so the far end lands on the label anchor, just as `X1`/`Y1` did. An edge case is a label placed left of or below the sample, where the width or height goes negative. I have to check that the line geometry draws from its origin by that offset and does not normalise it into a box. For the label paint, `IsStroke = false` replaces the removed fill flags. `Radius` simply goes away, since the label visual no longer has it.

The white-connector rule currently keys off `e.EnumPalletColors == EnumPalletColors.BRANCO`. I will test the palette's foreground colour against white by ARGB instead. What actually matters is that a white line would vanish on the chart. The colour we are about to draw is the honest thing to check, and it covers any palette that turns out white. I keep the existing fallback to `ECGChartModel.GetTooltipBackgroundColor()`.

Resizing uses an exact `GetType()` match so that subclasses and the circle geometry visuals keep their size. That match must now be against `LineVisual<LineGeometry>`. If I leave it as anything else, connectors silently stop scaling. `ResizeLineVisualElement` and `GetLineVisualElement` change their signatures to match, and the place where the visuals are built and added to `ECGChartModel.VisualElements` uses the new type. The zoom-mode checks and `SetEcgChartInitilizeProperties` only change their casts. Their null-then-reassign order stays as it is. The model's `ClearSections` and `ClearVisualElements` now receive a non-generic `Chart`, so the model side probably needs the same migration.

A test should pin down several things. The connector for an event must end at the label's chart-value position, both for labels above-right and below-left of the sample. A white foreground must pick up the tooltip background colour, and a non-white one must keep its own colour. Resizing by a factor must scale line strokes, label padding, section strokes and the draw-margin frame stroke, while the circle geometry visuals keep their size. After filtering, the first series must hold the filtered points.